The conversion helpers that build a FirmwareUpdateInformation from a property bag or a state bag carry needless clutter. There is a throwaway local with an unclear name, and an explicit cast to object before the extension call. The code should read plainly with no change in behaviour.

FromPropertyBag builds a FirmwareUpdateInformation with an object initializer. It pulls State, ProcessMessage, CurrentVersion, UpgradeVersion and NonTransientState from the bag, assigns the result to a local named ledgeInfo, and returns that local on the next line. The name is unclear and the local adds nothing, so I'll return the initializer directly. FromStateBag casts stateBag to object before calling ToPropertyBag(false, false, false), then reads the "Data" entry as an IPropertyBag.

Dropping the cast is only safe if the call still binds to the same ToPropertyBag. That is probably an extension on object, in which case IStateBag resolves to it either way. Before committing I still need to check that no more specific overload for IStateBag, or for an interface it implements, exists, because it would be picked instead. A test should feed a state bag with known Data values through FromStateBag and confirm all five fields come out the same as before, including a missing Data entry.